In the medical history form, the yes/no question panels that have a follow-up combo accept free text typed into the combo as if it were an answer. Typing something like "vielleicht" passes validation even though no item is chosen. An empty selection can also crash the panel. Only a real chosen answer should count, and "Ja" must still require a follow-up choice.

Today validate() compares cmbfirst.Text with "---" and "Ja", and it checks cmbSecond.Text the same way. Text reflects whatever the user typed, so any free text that isn't "---" counts as answered. That is how "vielleicht" gets through. Combo_KeyPress calls selection.Equals("Ja") on a cast SelectedItem that can be null. value() calls cmbfirst.SelectedItem.Equals, which throws when nothing is selected. I will base everything on SelectedItem. Validation needs a non-null item other than "---". The "Ja" branch checks SelectedItem too, and for the follow-up, null or "---" counts as missing. Flipping the comparison to "Ja".Equals(selection) avoids the null call in the key handler. value() returns the null item as it is, alongside "---" and "Nein".

The single-combo panel has the same Text-based check, so it needs the same fix. Some option lists also use "keine" now instead of "Nein". I should probably look at how value() treats those for the second combo. A test should clear SelectedIndex, type text into cmbfirst for a couple of panels, then accept the form and assert it is rejected.